On Mono, File > Print does not produce a usable report. The text on the printed page is placed and sized wrongly and gets clipped, so channel names and frequencies are lost. Print Preview already looks right. The printed report should come out correct on Mono and stay unchanged on .NET.

The PrintPage handler builds a StringFormat with LineLimit. It measures how many characters fit in the page's margin rectangle, then draws them. On .NET the page's Graphics uses hundredths of an inch, and the layout rectangle is expressed in that unit. Mono's printer Graphics instead positions and sizes text in points. The same rectangle therefore ends up scaled twice, and the text is placed wrongly and clipped against the wrong bounds. One hundredth of an inch is 0.72 of a point, so a ScaleTransform of 0.72 on both axes maps the page's units back onto the text.

I could rescale every rectangle and font size. A single transform on e.Graphics is smaller and leaves the paging logic (MeasureString, currentChar) untouched. Adding NoClip keeps the drawing from being clipped by the doubly scaled rectangle. LineLimit still decides which lines count on each page.

The guard has two parts. The first is Type.GetType("Mono.Runtime"), so .NET stays as it is. The second is that the document's controller is not a preview, because Print Preview already renders correctly on Mono. That second check depends on PrintController reflecting the real target. Mono's preview probably leaves its controller on the document, so before Print() the print path has to reset it to a PrintControllerWithStatusDialog around a StandardPrintController.

A test should open a saved file, run File > Print to a PDF printer, and check that the channel names and RX/TX frequencies appear in the output.